On the test management page, saving a question edit (both the general save path and the BTEST save path) reads the chapter id from the wrong GridView1 cell. The save can then fail or be recorded against the wrong chapter. It should read from the cell that actually holds the needed value.

In two save handlers, the code takes RowIndex from ViewState. It then parses nCptID from GridView1.Rows[RowIndex].Cells[(int)eColumnIndex.Cptid].Text. The enum puts Cptid at 9 and TKID at 7. The value these handlers need is probably rendered in the cell at position 7, not 9. The cell at 9 is then either missing from the rendered row, which throws, or holds text that int.Parse cannot handle. Either way the save breaks or carries a wrong id.

The fix is to index the cell by eColumnIndex.TKID in both places and leave the variable name alone. Renumbering the enum would be the other option, but other fragments index GridView1 through the same enum, so that could shift their reads. I still need to check the grid markup to confirm which column holds what. A test should save an edited question from a selected row and check that the parsed id matches that row's value.